Fields that should be display-only, such as the series-offer end age and the IBU-related field, are still flagged with the old BT_Kennzeichen.Readonly marker. They should use the display-only marker NurAnzeige, consistent with the rest of the business layer.

In this file, two places flag a field as not editable via BT_Kennzeichen.Readonly. One is the end-age info when the call comes from a series offer (AufrufAusSerienangebot), where the default is also set to the Endalter key. The other is a field that is locked when _lebenProdukt.IstIbu(). Across the business layer, the same intent is being moved to BT_Kennzeichen.NurAnzeige: the customer data in the Kundenrechner, fund selection, the Grundfähigkeit quick-help preset, the Vorabanfrage checkboxes, ZulagenRente and the health application fields. If this file stays on Readonly, these two fields are handled differently from their siblings.

I swap the flag one-for-one and leave the conditions and default values alone. I am not adding Readonly next to NurAnzeige. Doing both would probably keep the old semantics alive. Whether Readonly itself is retired still needs a check against the enum and its consumers. A test should confirm that, for a series-offer call and for an IBU product, the fields carry NurAnzeige and no longer carry Readonly.